Opening the product transaction reasons search list crashes with a null reference when the transaction has no holder deposit set. The list should still open and, with no holder deposit, offer only the reasons that have no deposit type.

Right now the getter for `_productTransactionReasonsDynaSearchListViewModel` adds a default where expression that compares each reason's `DepositTypeId` against `dp.DepositTypeId`. When `dp` is null, that member access throws as soon as the filter is evaluated, so the list cannot be used on a transaction with no holder deposit. I will read the deposit type into a local nullable int once, using null when `dp` is null, and have the lambda compare against that local. This also matches the comment above the filter, which says the deposit is read once when the list is first built. Capturing `dp` itself would re-read it inside the expression each time it runs. Capturing a plain value also probably translates more cleanly if the expression goes to a query provider.

With a null holder type, the second condition becomes a comparison with null. In memory it matches only null values, which the first condition already covers, so the list shows just the reasons with no deposit type. If the expression is translated to SQL, that comparison against a null value needs a look, though the first condition still keeps the typeless reasons. A test should build the list with no holder deposit and check that it does not throw and returns only the typeless reasons. A second test should check that with a holder deposit, the list returns both typeless reasons and reasons of matching type.